The ending in the Story screen can trigger too early. It currently requires stages 40001 and 40002 to be cleared, but never stage 40003. The ending should play only once all three of 40001, 40002 and 40003 are cleared and the ending has not been seen yet.

In Story, when the effect image finishes fading out, the OnComplete callback checks whether userData.isEnding is "0" and whether the stages are cleared. The condition tests mapData["40001"].isClear, and then tests mapData["40002"].isClear twice. The second check was clearly meant to be mapData["40003"]. Because of this, the ending sets isEnding to "1", clears GameManager.prevScene and moves on as soon as 40001 and 40002 are cleared, even if 40003 is still open.

The fix is to change the duplicated key to "40003" and leave the rest of the condition alone. This assumes mapData holds a "40003" entry, as it does for the other two keys; I should confirm that before relying on it. A test should clear 40001 and 40002 only, let the fade finish, and check that isEnding stays "0". It should then clear 40003 as well and check that the ending fires and isEnding becomes "1".